The UtilAPI wrapper code has several readability problems. Its local variable in the IP-deny check is declared with a verbatim `@` prefix even though the name is not a reserved word. Many `if` and `else if` conditions in the initialization path and in the log severity, type and level mapping helpers are wrapped in redundant double parentheses. These quirks make the code look odd and harder to scan. I want the file to read like ordinary, idiomatic C# with exactly the same behavior, matching the cleanup being done elsewhere in the project.

In the access check that runs when `m_pHost` is non-null, the code casts `pAddress.Address` to a `UInt32`. It stores the result in a local named `@IPv4Address` and passes that to `NativeMethods.ShouldDenyAccess`, returning true when the result is non-zero. `IPv4Address` is not a C# keyword, so the `@` does nothing and only suggests, wrongly, that the name collides with one. The mapping helpers `_GetLogSeverity`, `_GetLogType` and the level mapper, plus the `bInitSecurity` check in the initialization code, all use conditions like `if ((x == y))`. The extra parentheses are harmless but noisy.

I'm keeping the fix purely cosmetic. I'll rename the local to plain `IPv4Address` and update its single use. I'll strip each condition back to one set of parentheses. The return values and their order stay the same: 1, 2, 3 for severity; 1 to 5 for type; and 0, 1, 3, 4 with a fallback of 2 for level. The early `LogLevel.None` return and the trailing `return 0` defaults stay as they are. I could also collapse these chains into `switch` statements or simplify the `?true:false` ternary, which the code invites. That would widen the change beyond the redundant syntax, so I'm leaving those constructs alone. The same double-parenthesis cleanup is happening in the BIO stream helpers, so this stays consistent with that work.

Nothing else should need to change, since the renamed local's scope is one block and no signatures move. No new test is strictly needed. Existing tests of the log mappings and of `ShouldDenyAccess` forwarding should pass unchanged. If I add a test, it should pin each enum-to-integer mapping, including the defaults for unlisted values.